The sell-affirm-bill search dialog does not run its designer setup before it builds and sizes the hosted search form. Its source also pulls in report-printer and CommonUI service namespaces it never uses. The sales module should build without those stray dependencies, and the dialog should open correctly initialized.

Today the `SellAffirmBillSearchDialog(string keyword)` constructor creates a `SellAffirmBillSearchForm`, calls `SetForSelectDialog(keyword)` on it, and sets `this.Width` to `frm.Width + 10`. It never calls `InitializeComponent()`, so whatever the designer declares for this dialog is never set up. I put the call first in the constructor. That way the designer defaults apply before the hosted form is attached and the width is computed, and they cannot later overwrite that sizing. Calling it after the sizing would risk resetting the width.

The file also imports `CommonUI.Service` and three `ReportPrinter` namespaces, and nothing here uses them. I drop them. Another sales form gets the same cleanup, and its `StorageManageModule._context` reference becomes `SaleManageModule._context`. Other dialog constructors probably need the same check, which I still have to do. A test should open the dialog with a keyword, confirm it is initialized, and confirm its width is the hosted form's width plus 10.